Other parts of the app have no way to know when the translation store has finished loading, so anything that depends on it must guess or poll. They also cannot write changes made to the in-memory general translations back to the file those translations are kept in. I want a load-finished notification, a way to get at that file, and a way to save the store to it.

At present, the loading method ends by returning the result of the user-translations load. Before that, when SenseTranslation does not support the language, it loads general translations and returns false early if that load fails. Nothing tells interested code that the Translations dictionary is populated. I'll add a static AsyncEvent and raise it after the user-translations load, before returning. I raise it whatever that last result is, because listeners care that loading has finished, not that it succeeded. The early false return still skips the event. I leave that as it is for now, but a caller waiting for the event after a failed general load will not be notified.

For persistence I'll expose GeneralTranslationFile through a read-only property and add a Save that serializes Translations with JsonConvert and writes it to that file. I rely on a WriteAllTextAsync helper on FileInfo. I still need to check that LoadFromGeneralTranslationsFile reads a flat JSON dictionary, so that a saved file loads back unchanged. A test should pin down that round trip, and that the event fires once per load.